After both zoom windows are closed through their 終了 menu item, dragging a box over a span longer than the 86400-sample limit can open a view that is not cut down, and no notice appears. The cap and its "件数が多過ぎた" message should apply here just as they do when a zoom slot was never used.

Today, choosing Yes in 終了 calls Dispose on the zoom form. As far as I can tell, FormClosed does not fire on that path, so the matching _ex1 or _ex2 reference is probably never cleared. The cap check treats a slot as free only when its reference is null. A disposed leftover therefore looks like an open view, the span is not trimmed to MAX_EXTENSION_DATA_NUM * interval, and the message is skipped. Switching 終了 to Close lets FormClosed run and clear the reference. I also want the cap condition to count a disposed form as a free slot, the same way CheckMaxDisplayNum does, so the check still holds if some other path leaves a disposed form behind. Only changing the condition would cover this case too, but leaving Dispose in place means FormClosed cleanup is still skipped.

The test continues from a state where two zooms exist. It closes each one through 終了ToolStripMenuItem, answering Yes, and asserts that none remain. It then builds wide.csv whose first 12 rows are 1 s apart and whose later rows are 7200 s apart, so the file is small but a broad drag spans well over the limit. It drags from one tenth to nine tenths of the graph, waits for exactly one zoom window, and asserts that the shown text contains 件数が多過ぎた.